Text reports built from a DataSet fail on an item that has only a shortlink and no name, such as `<item shortlink="http://localhost/track,no:OrderNo"/>`. Setting up the item throws before the link is ever built. A link field like this should render its link, here `http://localhost/track?no=ORD4711`, just as it does with other data sources.

When a TextReportDataItem binds a data row, it stores the row as base data, resolves currency and office, and then reads `dr[_name]` unconditionally. A named column must exist, and an unknown name throws ArgumentException by design. A link field has no name attribute, though, so `_name` is the empty string. The indexer then throws on a column that was never meant to be looked up, while the shortlink parameters come from their own columns, like `OrderNo` here. I'll skip the value lookup only when `_name` is empty. A missing named column should still throw rather than be silently tolerated, and `_baseData`, `_CUR_Id` and `_OFF_Id` still get set for the link.

The test builds a one-column table holding `OrderNo`, wraps it in a DataSet, and parses through ITextReportFactory with an empty cached Report. It should pin the body to exactly `http://localhost/track?no=ORD4711`, alongside the existing shortlink test with a named field.